The presupuesto-to-factura test in TrabajosPresupuestosTests probably leaves client invoice series 'A' marked as a rental series in the shared test database. Later tests that use that series then see a state they do not expect. After this test runs, the series should be back to normal.

The test drives the form, clicks cmdCrear and then checks the messages and the FacClientes rows created for client 20000. I infer that an earlier step in this test sets bolAlquiler on the SeriesCli row with sIdSerie 'A', probably to exercise the rental-series path. That needs a look. Nothing turns the flag off again. The database is shared, so whichever test runs next with series 'A' inherits rental behaviour and may fail for reasons unrelated to its own code.

I'll reset the flag with p.Sql right after the form interaction finishes and before the assertions. Resetting it at the start of the other tests is the alternative, but it would spread knowledge of this one flag across many files. Putting the reset ahead of the Assert calls means it still runs when an assertion fails and xUnit stops the method. It does not help if the form step itself throws. A try/finally would cover that, and it is worth weighing. Other tests that touch SeriesCli should be checked for the same kind of leak.